An iLogic rule filtered to a document category can be enabled on documents the property panel places in a different category. The iLogic module matches categories with its own logic. It should use the panel's matching, so a category-filtered rule is enabled exactly on documents the panel assigns to that category.

Today `PropertyPanelManager.TryMatchCategory` is a private instance method that reads `m_categoryDefinitions`. It walks the categories in configured order, skips any with no rules, keeps categories carrying a "Virtual" sub-type rule for virtual definitions, and returns the first whose rules all pass. The iLogic module cannot call it. Instead it goes through `DocumentCategoryMatcher.Match`, a second implementation that can drift from the panel's rules, such as the virtual reservation and the skipping of empty categories. I want one matcher. I'll move the body into an `internal static` overload that takes the category list as a parameter. The instance method stays as a thin wrapper over the stored list, so the panel behaves as before.

The iLogic side then calls the static overload with the host's categories and a null virtual definition. Its filter lookup, by id first and then by name ignoring case, moves into a local helper. Making the method `internal` probably needs an InternalsVisibleTo grant to that assembly, which I still need to check. A null list still returns null. The test should store an ".ipt" category, filter a rule to it, and check that the rule is enabled for a part and not for an assembly. To do that, the harness needs a static way to store categories without a panel.